When a truck power-up spawns, the code sets the turbo power-up's timer instead of the truck's. As a result, spawning a truck wrongly resets the turbo timing, and the truck power-up never gets a timer of its own. Truck spawns should track their own duration and leave turbo timing untouched.

In the truck-spawning branch of InstantiatePowerUps, the code works out a spawn position from the waypoint at (PlayerControll.currentWaypoint + i/10) modulo (waypoint.Length - 2). It then assigns turboTime = Time.timeSinceLevelLoad + turboDutation and only afterwards instantiates truckPower[0] and sets AlwaysForward.currentWaypoint. That assignment was probably copied from the turbo branch. It means a truck spawn pushes the turbo deadline forward, and nothing records when the truck should expire.

The fix is to set a separate truckTime from a truckDuration in that branch. I considered reusing the turbo fields, but the two timers would keep interfering with each other, so a separate pair is the right choice. The truckTime and truckDuration fields still need to be declared. Any code that checks turboTime to decide on the next spawn or on expiry needs a look, and a matching check against truckTime probably has to be added. A test should confirm that spawning a truck leaves turboTime unchanged and sets truckTime to the load time plus truckDuration.